Several methods in the WeChat Pay integration file, and in sibling payment helpers, build throwaway local variables just to hand a value to the next line. Examples are server IP copies, a nonce string, an out-trade-number, a deserialized reply, and window width and height in the form layout code. These one-use temporaries add noise and make the request-building paths harder to scan. I want them inlined so each method reads directly. Behaviour must stay exactly the same: the same URLs, field values, log messages and return values.

Across the WeChat Pay methods, the code repeatedly copies a field into a local and uses that local exactly once. The unified-order, reverse, close-order and refund calls each copy `payinfo.wxpay_serverip` into `serverIP`, write a log line, then concatenate `serverIP` into the URL passed to `wc.UploadString`. `MakeModel` stores `RandomDigits(32)` in `nonceStr` before assigning it to `payinfo.nonce_str`. `MakeOutTradeNo` copies `payinfo.flow_no` into `flow` and builds `out_trade_no` only to return it. The reverse method deserializes into `wpri` and returns it on the next line. In the form load path, `width` and `height` just mirror `this.Width` and `this.Height` for the centering math.

No functional defect is involved. The need is readability, and the sibling files are getting the same treatment, so this file should match them. The GalriNex trade-number builder drops `flowno` the same way. The DorteLor and GalriNex request methods drop their `ip`/`url` temporaries. The HTTP helper drops `sERet` and `sENCType`.

Each rewrite is a pure substitution, and I have to make sure nothing changes evaluation order or timing in a way anyone could see. For the server IP, `payinfo.wxpay_serverip` is read just after the `GLog.WLog` call instead of just before it. Logging doesn't touch `payinfo`, so the value is the same. `MakeModel` still sets `payinfo.nonce_str` before calling `ShallowCopy`, so the copy still carries the nonce. The same goes for the unified-order path: `out_trade_no` is assigned before `notify_url` is defaulted and before anything is serialized. In `MakeOutTradeNo` the random digits are still generated before the final concatenation. The concatenation order stays softdog id, branch number, flow number, random digits. For the form, the window is maximized before `this.Width` and `this.Height` are read, just as the locals were captured after maximizing. So the centered `pnlMain` location is unchanged.

I'm deliberately limiting the edit to locals used once. Where a local like `wpri` is reused, I leave it alone; in the close-order and refund methods it is tested with `if (wpri != null)` and used further on. Likewise `rst` in the upload paths is logged and reused. I'm also keeping the awkward `int.Parse(((decimal)...).ToString("F0"))` rounding idiom exactly as it is. Swapping it for `Math.Round` or integer division could change how odd differences round, and that would move the panel. The goal is cleanup, not a change in behaviour.

Edge cases are few because the expressions are identical. A null or empty `wxpay_serverip` still produces the same malformed URL, and the surrounding try/catch sees the same exception. A `null` deserialization result from the reverse call is still returned as null to the caller.

To test this I would pin down the observable outputs. `MakeOutTradeNo` should produce a string that starts with the truncated softdog id, then the branch number and flow number, then exactly `GParam.RandomNoLen` digits. `MakeModel` should leave `nonce_str` set to 32 characters on both the original and the shallow copy. Each upload method should hit a URL of the form "http://" + the server IP + ":18916/wxpay/..." with the same path suffixes as before. With `GParam.WindowMax` set to "1`, the panel location after load should equal half of the width and height differences. Running these against the old and new code should give identical results.